When a saved report's type contains GERMANY-CPI or JAPAN-CPI, reopening it does not select that type in the main report-type combo. Instead the value lands in the single-grid combo. Also, after switching to one of the non-US CPI reports, the GDP combo stays visible when it should be hidden. Both make the report setup screen show the wrong state.

Where the code restores the report type from this.ReportType, the branches for GERMANY-CPI and JAPAN-CPI write into m_TPComboBoxReportTypeSingleGrid.Text. The final else writes "US-CPI" into m_TPComboBoxReportType. So for those two countries the main combo keeps whatever it held before, and the single-grid combo gets a value it probably shouldn't have. That looks like a copy-paste slip. The fix is to target m_TPComboBoxReportType in both branches, matching the else. The earlier branches above those two still need a look to confirm they use the same combo.

In the layout logic, the non-US CPI block shows m_TPComboBoxReportMY for CA, JAPAN, UK, ITALY, FRANCE and GERMANY CPI. Nothing in that block hides m_TPComboBoxReportGDP, so a GDP combo shown for another report type can stay on screen. I'll set m_TPComboBoxReportGDP.Visible to false at the start of that block, ahead of the country check, so it is hidden on that path whatever the selection. Tests should load a GERMANY-CPI and a JAPAN-CPI report and check the main combo's text. They should also switch from a GDP report to a CPI one and check that the GDP combo is hidden.